Several test comments begin with a "Job 28:" prefix (in the ChemistryTests class), and similar "Job 16:" and "Job 17:" prefixes appear in the GameTests class. The labels point at nothing a reader of the test code can follow, so they add noise. Each comment should describe the behaviour its test checks, with no job label in front.

In ChemistryTests, three test comments open with "Job 28:". These are the comments on FiftyPointsWinAndGameOverShowsThePath, on the theory about how the next set follows answerOptionPressed's rules, and on PressWhileTheAnswerIsShownIsIgnored. The label says nothing about the behaviour under test. I am dropping the prefix and capitalising the first word that is left, so each sentence still reads cleanly. The rest of the wording and the multi-line continuation comments stay as they are. I am not rewording the descriptions, because they already state the rules being checked, such as a wrong answer repeating the set and the third mistake losing.

GameTests carries the same kind of labels, "Job 16:" and "Job 17:", and I am handling them the same way so the tests are consistent. Other test files may have them too and need a look. This touches comments only. No assertions, test names or InlineData change, so behaviour stays the same and there is nothing new to test. The suite should simply still compile and pass.